The bridging helper classes that join the MyNamespaceConversion step to the program's classes (NoteWriter, LineFunctions, MyNamespaceHelpers, ResourceFiles) are sealed as single declarations. Other source files cannot add members to them, so any further helper has to go into this one file. These classes should be open to extension from other files.

Today NoteWriter, LineFunctions, MyNamespaceHelpers and ResourceFiles are each declared as plain internal static classes. A second declaration of any of them in another file would not compile, because C# needs every part of a type to carry the partial modifier. StringFunctions, just above them, is already internal static partial, so the file is mixed. I want all of these join classes to follow the same form. The same holds for MethodReplacer, LocalVariables, CastInserter, JavaAccessors and JavaSetterConverter in the neighbouring join files, which I am changing in the same way. Making the classes partial keeps their names and members as they are, so callers such as MyNamespaceConversion do not change.

I am choosing partial over inheritance or new wrapper classes because static classes cannot be subclassed, and extra wrappers would scatter call sites. There is a catch. If another file already declares one of these names without partial, the build will report duplicate definitions, so I still need to check those files. Accessibility must agree across the parts. No test is needed beyond a clean build, since behaviour stays the same.